When a login returns IdentityUnlinked or SessionEnded, stale local credentials are left behind for Google sign-in. Email and VK sessions are dropped on this path, but Google tokens and cached user info stay. The app then keeps reusing a dead Google identity. Separately, awaiting the category page's auth refresh can throw when that page has no auth controller.

In the IdentityUnlinked/SessionEnded branch, only the "email" and "vk" login methods clear their local state. The comment even says outright that Google tokens are not cleared. So after the backend says the link or session is gone, the stored Google tokens, cached user info and in-progress auth state survive, and the next attempt probably reuses them. I'll add a "google" branch that calls GoogleTokenStorage.ClearTokens, GoogleUserInfoService.ClearCachedUserInfo and CleanupGoogleAuthState. That keeps the rule "drop only the credentials of the method just used", rather than wiping every provider. I'll update the comment to match.

While I'm here, `await categoryPage.AuthController?.UpdateAuthButtonAsync()` awaits null when AuthController is null, which throws a NullReferenceException. I'll fall back to Task.CompletedTask. Tests should check that a Google login ending in SessionEnded leaves no stored tokens or cached user info, while email/VK state is untouched. They should also check that a category page with a null controller doesn't throw.